The menu tests only prove that a popup's OK and close buttons work. Every other control a player taps goes untested. That includes the game mode choice buttons and its buffs block, the shards sell popup's plus, minus and sell, the sale confirmation, rate-us "later", the video bonus, the referral OK, the festival open button, the clan gift send, the promotion's promote, and the rename popup's field, check mark and close.

The click helper only works on plain buttons, so these controls cannot be tapped the way a player taps them. I want each one clicked as a touch would click it, and checked for what it actually does: the screen it opens, the request it sends, or the state it changes. Otherwise a broken editor link or a broken handler on these screens goes unnoticed.

Today the `Click` helper finds the path under the root and calls `OnPointerClick` on its `UnityEngine.UI.Button`. That works for OK and close, but many popup controls are not buttons. The game mode choice reacts through `_randomModeButtonText` and `_newModeAvailable`, and the rename popup reacts through its input field. Calling `GetComponent<Button>()` there gives null. Calling a handler method directly would be worse, because it skips the very link I want to test. So I'll route every click through `EventSystem.Click` on the game object and assert that it returns true. A path that takes no click then fails with the root's name and the path, rather than throwing a null reference. The rename test's own field taps and the rename button get the same treatment.

The host also has to link these controls the way the editor would, keyed by each window's class. That is the job of the new controls table. `ScreensManager` also needs its `_chatUiManager` set to the chat part's window, because the buffs block closes the chat on its way to the buff shop. One more detail: the modes' params name the skirmish "Skirmish" as a mode type. The test expects `GameType.Skirmish`, so `SKIRMISH` has to be the same value as `Skirmish`. The test names `GameType`, which is why the test file now imports the `Matchmaking2` namespace.

The fixture needs several additions before these popups have anything to show. The player's shard count rises to 90; the walker still costs 40 shards. Item sale is turned on. I add two walkers outside the hangar, built by an `Outside` helper that sets `hangarSlot` and `presetIndex` to -1 and `hardFastUpgradeCost` to 0. One is for selling and one for a free promotion. The modes are set so the choice shows all three of its buttons: beacon rush; king of the hill, flagged new; and a team deathmatch skirmish. Both of the last two end a day after the server time. A permanent festival badge is added, and the `PERMANENT_GACHA` container list is given an empty reply so the festival screen can open.

For the mode choice, each button has to close the popup and reach `MatchmakerState.Joined` with the right `GameType` and modes. The random button should give extermination and king of the hill, the new mode button king of the hill alone, and the skirmish button deathmatch. Going back to the garage must return the matchmaker to Idle, and that reset also covers the join and leave replies. Then the buffs block's add opens the buff shop. Returning to the garage shows the chooser again, and its hide closes it.

For the shards sell popup, the clicks are plus, plus, minus, plus. That must read 20 shards at a price of 200. Selling then takes the wallet from the server's answer: 70 shards and 200 soft. After the sale the count resets to 0. For the sale flow, the confirmation must open while the sale popup closes, and the confirmation's close must bring the sale popup back. Confirming must leave the garage without "m2" and give 300 soft.

The rename test is the subtle one. The check mark `_nameOkIcon` has to disappear the moment the text changes. A close clicked while the new name is still unchecked has to be ignored, so the popup must survive it and accept the retyped name. The remaining popups are covered in one job. Rate-us "later" opens feedback. The video bonus consumes the ready ad and calls back. The referral OK shows the referrals screen. The festival notice's open button shows the permanent gacha. The clan gift's send shows the festival bank with the sender's name. The promotion's `_okButton/_baseButton` sends `fastupgrade2`, after which the mech's rank is 2.